Several test classes each define their own private helper for finding a scene object by its name. The copies have drifted apart: this title-screen test's copy insists on exactly one match, while others take the first. I want one shared lookup that all the tests use, so finding an object by name behaves the same everywhere and is not duplicated.

This test class defines a static `Named` that calls `Host.AllObjects().Single(o => o.name == name)`. It fails if "BlackMask" or "TitleLogo" occurs twice. The pause and player test classes have the same helper built on `First`, and the Sakuya boss tests have one called `Part`. So the same call means different things in different files, and a fix or a tighter check in one copy never reaches the others. I plan to put a single static lookup on `GameRun`, next to `Live` and `Count`, and point every call site at it. That way the title test reads the mask's `SpriteRenderer` and the logo's `QuadColorController` through the same path as the rest of the suite.

The risk is in the semantics. If the shared version uses `First`, this test stops catching a duplicated "BlackMask". If it uses `Single`, a test that quietly relied on `First` breaks. I still need to check which one the shared helper uses and whether any name in the other suites occurs more than once in the scene. The local helper here goes away along with the rest. The existing tests, passing as before, are the check that the lookups still resolve.